The InvestmentInfoScreen repeats the same "store the band's vertical offset and rebuild its translation matrix (and inverse where needed)" logic in many places: twelve near-identical animation handlers, the initial setup in Start, inertia scrolling in the update loop, and drag scrolling. Any fix to how the header, footer or content is positioned has to be copied everywhere, and a missed copy leaves a stale inverse matrix that breaks touch hit-testing. I want each band's positioning to live in one place, with behaviour unchanged, so the screen is easier to maintain.

Right now each of the three bands has four handlers: move-out, move-out-finished, move-in and move-in-finished. The header handlers set currentHeaderYOffset and rebuild headerMatrix. The footer handlers also rebuild invFooterMatrix, and the content handlers also rebuild invContentMatrix. The "finished" variants do the same work and then call OnMoveOutAnimationFinished or OnMoveInAnimationFinished, which decrement numPlayingAnimations. Two of the names are misspelled ("Fnished"). Start repeats the matrix building to place the bands off-screen. The inertia branch in the update loop and the drag handling in the press-move path each rebuild contentMatrix and invContentMatrix inline.

Within each band, the move-in and move-out handlers have identical bodies, and each finished handler is just the move handler plus a countdown. So I can collapse them into one setter per band: OnHeaderMove, OnFooterMove and OnContentMove. Each keeps the VerticalMoveAnimation.MoveHandler signature so it can be subscribed directly. The countdown becomes a separate subscriber on OnMoveFinishedEvent, so OnMoveOutAnimationFinished and OnMoveInAnimationFinished take the same (sender, yPosition) signature and ignore both arguments. A finished event then has two subscribers: the band setter first, then the countdown. The order matters. When the last move-out finishes, the countdown hides the screen and navigates, so the final offset should already be stored. C# multicast delegates invoke in subscription order, so I subscribe the setter before the countdown.

One option is a shared helper that takes a band enum, or a lambda per subscription. I prefer three named methods, because the bands really do differ. The header has no inverse, while the footer's inverse maps button touches and the content's inverse is used for press hit-testing. Short doc comments can record why each band keeps its inverse, which is exactly the detail that is easy to drop by accident.

Start, inertia and drag are not animation events, but they do the same job. I call the setters with a null sender and pass the clamped value. The clamp bounds stay exactly as they are: -contentsRect.yMax + Screen.height and 0. For inertia, the new value is currentContentOffset plus inertiaValue times a quarter of the content height. For drag, it is onPressContentYOffset plus the touch delta. Nothing in the handlers reads sender, so null is harmless. I should still check whether VerticalMoveAnimation or anything else relies on the old handler names. They are private, so probably nothing does.

On edge cases, Start used to set the offsets before the animations were created, and it still does. I also need to check that numPlayingAnimations is still decremented exactly once per band per finished event. Each finished event gets exactly one countdown subscriber, so three bands give three decrements, as before. Another point is that the footer's inverse was previously rebuilt in Start, and it still is through OnFooterMove.

A test should pin down a few things. After a full move-in, the header, footer and content offsets should reach 0. The count should hit zero once, and only after all three finish. At the moment the last move-out's countdown runs, the stored offsets should already equal the animations' final values. Dragging and inertia should keep invContentMatrix equal to the inverse of contentMatrix, with the offset clamped to the same bounds. Touch hit-tests on footer buttons and content should match the previous behaviour at intermediate animation positions.